When the engine writes results to CSV, each row is the original flat record only. The CodEdit check results and the processed Part 1 and Part 2 causes from the converted certificate are never copied into it, unlike the Excel path. CSV output should carry the same computed values and processed causes as Excel output. The engine should also report that it is initialized once setup succeeds.

In the CSV loop, `processedCertificate` (the key of `certOriginal`) is obtained but never used. `DeathCertificateFlat.WriteRowCSV` writes `certOriginal.Value` as it is, so the computed check values and the processed cause columns stay empty. The comment there says plainly that, unlike the Excel path, nothing is copied. The simplest fix is to do what that path probably already does: call `UpdateComputedCodEditValues` and `UpdateProcessedPart1andPart2` on the flat value before writing it. That keeps the write logic in one place and avoids a second CSV-specific mapping. Separately, the init routine sets the language resource but never sets `IsInitialized`. I will set it at the end of the try block, so it stays false if setup throws.

The processed fields also have to round-trip with line E included. The flat-to-standard conversion stopped at line D, so that needs fixing alongside this. A test should convert a certificate whose processed causes reach line E and has Part 2 entries, then write it to CSV. It should assert that the computed CodEdit columns and the processed A–E and Part 2 columns are filled in.